The game GUI hard-codes a limit of three achievements shown in the pause menu, and the same literal 3 turns up in the text layout code. Tuning values such as lane positions are also scattered as raw numbers across many scripts. Changing the achievement count means hunting down every copy and keeping them in sync, which is error-prone. Each shared value should be defined once and used by every script that needs it.

Right now GameGui starts numberOfAchievements at 3. In both the menu setup and the achievement configuration it caps the count with Mathf.Min(all.Count, 3) and then loops i from 0 to 3, hiding menuMissionIcons[i] and menuMissionStars[i]. GameText uses the same cap of three, and a comment there says it must match the pause menu so each text lines up with its mission icon. Because those literals are independent, anyone changing one risks a mismatch. I'll replace every 3 here with the shared GameSettings.NO_OF_ACHIEV_IN_MENU. The lane literals in the bike, camera, street and wall scripts move to GameSettings in the same effort, so the achievement limit belongs there with them and not in a local constant.

There is an edge case. The loops index menuMissionIcons and menuMissionStars up to the constant, so those arrays must hold at least that many entries. I still need to check how they are sized. If the count is ever raised, those arrays and any matching GUI elements have to grow with it. A test should confirm that the visible count equals min(available, limit), that GameText's count agrees with it, and that the arrays have no out-of-range access at the limit.